The ACC helper code in telvaRel.Common is harder to read than it needs to be. Several Data Management API helpers store the "b."-prefixed project identifier in variables named as if they held a hub id (`dataHubId` in some places, `accHubId` in another), which misleads anyone reading the URL building. The OAuth loopback listener and the normalizer also spell out fully qualified type and LINQ names inline. I want consistent, accurate naming and ordinary short type names, with no change in behaviour: the same URLs, listeners, editor messages and normalized strings as today.

Three helpers, `FindSubFolderAsync`, `FindItemInFolderAsync` and `FetchFileMetadataAsync`, each take a `projectId`. They add a "b." prefix if it is missing and put the result into `/projects/{...}` of a Data API URL. The value is a project id in the form the Data API expects, yet the local is called `dataHubId` in two helpers and `accHubId` in the third. That is wrong, and this class also deals with real hub ids, so a reader could easily think a hub id is going into a projects route. I'll use one name, `dataProjectId`, in all three. It says what the value is and which API format it is in. The prefixing expression and the URL templates stay exactly as they are.

The other noise is inline qualification. The loopback login code writes `System.Net.Sockets.TcpListener` and `System.Net.IPAddress` in full. The browser-open message goes through `Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager`. `Normalize` calls `System.Linq.Enumerable.Where(s, char.IsLetterOrDigit)` as a static method instead of the extension form. The same file already uses `listeners.Select(...)` as an extension, so System.Linq is probably imported already. Switching `Normalize` to `s.Where(char.IsLetterOrDigit)` just matches the style around it.

I could have pulled the repeated "b." prefixing into a small helper, since the three methods duplicate it. But that changes structure rather than naming, and I want this pass to be a pure readability change that is easy to review. A shared helper can come later.

The shortened names only compile, and only bind to the same types, if the right using directives are there. I need to check that `System.Net` and `System.Net.Sockets` are imported. The short `Application` is the risky one. AutoCAD has both `Autodesk.AutoCAD.ApplicationServices.Application` and `Autodesk.AutoCAD.ApplicationServices.Core.Application`, and `System.Windows.Forms.Application` or a WPF `Application` could also be in scope. I have to confirm that the usings at the top of the file resolve `Application` to the one with `DocumentManager`, or add an alias. An ambiguity gives a compile error. A silent bind to the other AutoCAD class is probably harmless, since both expose `DocumentManager`. Either way I want it explicit. The `?.` null-conditional on `MdiActiveDocument` stays, so having no open document still does not throw.

Behaviour should not change, so the tests are about equivalence. For each of the three helpers, a project id with and without the "b." prefix should give the same escaped URL as before, with "b." added only when it is missing. `Normalize` should still drop everything except letters and digits and lower-case the result. For example, mixed case with spaces and hyphens should collapse the same way, and an empty string should give an empty string. The listener setup should still try both IPv4 and IPv6 loopback and keep whichever binds successfully.